The business entities still expose their collections through the Iesi.Collections set interface and create them as Iesi hashed sets. The NHibernate version we are moving to probably works with the standard .NET generic set instead, so these classes no longer match what the persistence layer hands back and the project cannot drop the old library. The organization entity and the other entities that share its collections should use the framework's own set types throughout. All current behaviour must stay as it is: persistence, the additional-info field handling, duplicate-code checks and the TOGS/OKATO check.

Today the organization entity declares AdditionalInfoFieldValues, ChildOrganizations and Reports as Iesi.Collections.Generic.ISet, and fills AdditionalInfoFieldValues with HashedSet in the constructor and in the lazy initialisation before the indexers and SetMultipleFieldValues run. When old field values are dropped, the code calls the Iesi-specific RemoveAll with the removed items. The monopoly-mark and service-attribute validators also build a HashedSet of strings just to compare its Count with the array length as a duplicate test. The template and report entities have the same pattern for Reports, ExtraKeys, Notifications, ExtraKeyValues and Protocols.

The need comes from the ORM. The collections are mapped sets, and the newer NHibernate probably builds and expects System.Collections.Generic.ISet for them, so keeping the Iesi interface on the properties will clash with the proxies and collection wrappers it creates. The clean fix is to stop referencing Iesi at all. I remove the using directive and rely on System.Collections.Generic for ISet and HashSet, rather than keeping the old types alongside the new ones. The old properties name their type with the full Iesi namespace, probably to avoid ambiguity with the framework interface of the same name. With the Iesi import gone, the plain name ISet resolves to the framework type with no qualification.

Most of the swaps are direct. HashedSet becomes HashSet. RemoveAll has no counterpart on the standard interface, and ExceptWith is the matching set operation: it removes every element of the argument from the set. For strings, HashSet uses the default comparer, which is ordinal equality. So the duplicate checks keep their documented behaviour: "1" and "01", or "5" and "05", stay distinct, and only literal repeats trip the "Набор кодов содержит повторяющиеся элементы" message. Item equality for entity sets still rests on each entity's Equals and GetHashCode, which I am not changing.

In the TOGS/OKATO check, I also turn the two Substr calls from extension syntax into explicit StringExtention.Substr calls, for togsNumber and for each okato. The arguments stay the same (start 0, length 2). My guess is that this avoids the call resolving to another Substr once the imports shift, but that still needs a look. The logic does not change: the first matching pattern by Regex.IsMatch picks the expected OKATO prefix, and a non-empty okato with that prefix returns null.

The other entities need the same treatment, and so does anything else that names HashedSet, Iesi's ISet or its methods such as AddAll or RemoveAll. The mapping files and any code that casts the collections also need checking. The related report and template files are already being converted the same way. Any remaining Iesi references elsewhere would break the build once the library reference goes, which at least makes them easy to find.

Tests should pin down several things. A new organization starts with an empty, non-null AdditionalInfoFieldValues. SetMultipleFieldValues really drops the values it marks as removed and adds the new ones. The duplicate validators reject exact repeats but accept "1" with "01". The TOGS/OKATO rule accepts a matching two-character prefix and rejects a mismatch. Finally, an organization, template and report with child collections should round-trip through an NHibernate session, proving the mapped sets load and save under the standard interface.